The generated wrapper for PlayerAnalysisVisualsReference no longer fits the native invoke binding it calls. Every wrapper method (the static identifier getter, the virtual ID getter, GetProperties, the static properties call, GetPropertyCountInternal, GetInstance and the constructor) passes its exception slot to il2cpp_runtime_invoke in a way the binding does not accept, so the project does not build. The wrappers should compile again against the current binding without any change in behaviour. Native exceptions must still surface as managed exceptions before any result is used, and this must hold across every similar reference wrapper in the project.

Each wrapper method in PlayerAnalysisVisualsReference follows the same pattern. It picks a native method pointer, either directly or through il2cpp_object_get_virtual_method on the live object so that native overrides run. It declares a local IntPtr exc set to default and calls IL2CPP.il2cpp_runtime_invoke with an instance pointer (IntPtr.Zero for statics), an argument array (null, or a one-slot stackalloc holding the properties list pointer), and exc passed by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc) and only then unboxes or wraps the returned pointer.

The problem is the mode of that last argument. The binding probably declares its exception parameter as out, which is how the native side treats it: it always writes either zero or an exception object pointer and never reads what the caller supplied. C# does not let a ref argument bind to an out parameter, so every call site here fails to compile. The other reference wrappers that change alongside this one share the same basic pattern, so this is a mechanical fix repeated across many generated files.

Another option would be to put a ref-taking overload back into the interop layer so these files could stay as they are. I don't want that. It would keep two signatures for one native entry point, and the ref version describes the contract incorrectly, because the caller's value is never an input. Switching each call site to out matches what the native function does and keeps the generated code in step with a single binding. I will leave the default(IntPtr) initialisation of exc in place. It is redundant with out, but harmless, and removing it would spread churn across every wrapper for no gain.

Behaviour should stay the same on every path. Since the native call always fills exc, out is guaranteed an assignment. RaiseExceptionIfNecessary still runs before anything touches the return value. That ordering matters most in the identifier getter, the ID getter and GetPropertyCountInternal, which dereference the result of il2cpp_object_unbox and would read garbage if the call had failed. GetInstance still maps a zero pointer to null and otherwise asks Il2CppObjectPool for a wrapper. The constructor and the two void properties calls ignore the return value, so for them only the exception check matters. The stackalloc argument slot is untouched, and Il2CppObjectBaseToPtr can still put a zero pointer in it when properties is null, as it does now.

Beyond this file, the same edit is needed in every wrapper that calls il2cpp_runtime_invoke. Some of them name the slot intPtr instead of exc, so a search should target the call rather than the variable name. The IL2CPP binding itself needs a check to confirm how it declares the parameter. Whatever produces these wrappers should also be looked at so it doesn't keep emitting ref.

The first test is that the project builds. Past that, a test should call the static GetPropertyCountInternal and GetInstance, the ID getter on an instance, and the constructor, and check that results come back as before, including null from GetInstance when the native side returns zero. It should also force a native method to throw and check that a managed exception is raised before any unboxing happens. That pins down that exc is still read after the call and still checked first.